The two bank-export parameter lookups in this adapter open a database connection to read CFG_PARAM rows and never close it. Repeated exports leak connections until the pool runs dry. Each lookup should release its connection and still return the same table, or null on failure.

Both methods build SQL against CFG_PARAM, call dbconn.OpenTable, and return either dbconn.dbDataSet.Tables["CFG_PARAM"] or null. The second method also passes a parameter dictionary holding KEY. Neither method ever calls dbconn.CloseConnection, so every call leaves a connection open. I can't call CloseConnection after an early return, so in each method I capture the result in a local DataTable first, close the connection, and then return the local. The table lives in dbDataSet, so it probably stays usable after the connection is closed. I should confirm that CloseConnection doesn't clear or dispose the dataset.

I considered a try/finally to make sure the close also happens if OpenTable throws. For now I'm matching the plain sequential style this file already uses, and I'll note the exception path as a gap. The connection has to close on the failure path as well as on success, and the null return on failure stays as the existing comment describes. A test should run both lookups, then check that the returned table still holds rows after the close and that the connection state is closed, including when the query fails.